Every redraw of the grid views creates new pens, brushes, fonts, a graphics object and a helper image, and none of them is ever released. In a long session with frequent repaints and zooming this uses up drawing resources. Also, one drawing routine uses a fill brush that it never creates itself. The views should release what they draw with and draw the same way every time.

Each of the two large drawing routines builds its own drawing objects on every call: g, PomByte, Pisma, SF, Pero, brush00 and brush01, and the first one also brush02. It only nulls Bylo at the end. When TextSize is above 1, Pisma is reassigned to a new Arial font and the earlier font is left undisposed. The smaller rectangle routine likewise drops its Pero after DrawRectangles. The second routine creates brush00 and brush01 but never creates brush02, so it draws with whatever the other routine left in that field. That works only by accident, and once the first routine disposes its brush02 it would fail outright. So the second routine needs its own brush02 from BarvaOkrPod.

These are fields that are reassigned partway through, so wrapping them in using blocks would mean restructuring both routines. I would rather dispose each object explicitly at the end of each routine, and dispose the old Pisma right before replacing it. Pisma is disposed first and then reassigned, which assumes each routine creates it fresh near its start. I still need to confirm that, and that g comes from PomByte and not from a paint event's Graphics that belongs to the caller. A test should draw a source with its power shown, switch from the temperature field view back to geometry, paint, and check that the power text keeps its own colour.